The ending test in the final-boss suite stops once the Back button appears after the credits. Nothing checks what pressing Back does. It should return the player to the title screen, and the scene change should raise no exceptions. This matters because Back is the only way out of the ending. If it throws or leaves the player stuck in the dawn scene, the run ends badly, and the test suite would not catch it. The ending set-up also needs whatever the ending and title scenes expect to find, so that this path runs cleanly under test.

Right now the ending test plays the run out of the dawn scene: the serpent's eyes go dark, the staff roll, the flashbacks, the END mark and the closing image. It then checks that Canvas1/Btn_Back's Image is enabled, that GUI child 74 is active, and that Ending raised no exceptions. It never presses Back. I want the test to do what a player does. It should aim the mouse at Btn_Back_model, which is the 3D button under the GUI camera, by setting Input.mousePosition to the position Scenes.OnScreen returns for it. Then it runs a couple of frames, presses CheckObject through the existing ExamineTests helper, and runs a couple more. At the end it asserts that the active scene is Title and that SceneKit.Exceptions is empty.

The title scene has to exist in a usable form when it loads. Before pressing, I subscribe to SceneManager.sceneLoaded and call Scenes.Title() when the loaded scene is named Title. The handler stays subscribed for the rest of the test, including the opposite-corner run that follows, so the name check keeps it from firing on any other load. The ending set-up also needs the player's idle body, as on the title: a PC object with body0 through body7 SkinnedMeshRenderers. The comment I'm adding says Message shows those parts again at the end of a line, so without them the message flow probably fails on the way out.

Leaving the dawn scene may also run code that assumes objects are still there. NowCam.CamFalse reading a NowCamera that may be null is probably one such place, and it needs a guard. The test itself should pin down two things only: the scene really becomes Title, and no exception is logged anywhere along the way. It should not depend on title internals.